The app's shared code refers to WinUI types directly, for example Microsoft.UI.Xaml.FrameworkElement in the à la carte placement code. That breaks builds for any non-Windows target. The shared code should compile on every target. Windows should keep its native-transform placement, and other platforms should use the managed fallback.

Right now PosAlaCartePlacement asks for the view's native handler. If the view's PlatformView is a WinUI FrameworkElement, the slot's is a UIElement, and ActualWidth is above zero, it uses WinUI transforms to get a position relative to the slot. These types exist only on the Windows target, so compiling for any other target fails at this point. The same thing happens across the project with native ProgressBar tweaks, WindowsNativeButtons, pointer handlers and Windows-only usings.

I'll put #if WINDOWS around that whole native branch. Elsewhere builds then go straight to the managed path, which sums X/Y and translations up to Scene and gives null for a view outside Scene. I'm not moving this into a per-platform partial file. The block is small, and the fallback right after it already covers the non-Windows case. A test on a non-Windows target should confirm that placement comes from the managed sum and that a view outside Scene still gives null.